The audio manager's static play methods each repeat the same work: check that the manager exists, pick an idle source or create a new one, then set clip, volume and pitch before playing. Play2D and Play3D differ only in placement and pitch jitter, yet each carries its own copy. Any change to how sources are chosen or reset has to be made twice. I want that duplication gone, and the early-return guards written in the same style used elsewhere in the project. Callers must hear exactly what they hear today.

Today Play2D and Play3D each return early when instance is null. Otherwise each calls the instance method GetFreeSource, which walks _sources for one that is not playing. If none is idle, it creates a child GameObject named "Sound" under the manager, adds an AudioSource and records it. Each caller then sets clip and volume itself. Play2D also sets pitch to 1. Play3D moves the source to the given position and sets pitch to 1 plus a random offset within pitchRange. PlayMusic and StopMusic use the same early-return guard around the dedicated _music source.

The shared part is larger than GetFreeSource covers: the null check and the clip, volume and pitch setup are copied as well. I'll make the helper static so it can do the instance check itself and return null when there is no manager. It will find or create the source, reset pitch to 1 and apply clip and volume. Play2D then only plays. Play3D sets position, overwrites the pitch with its jittered value, and plays. For Play3D, resetting pitch first and then overwriting it changes nothing, because the final value is the same as before. The linear scan becomes List.Find with a not-playing predicate, which matches the lookups I'm tidying in the pool and the data libraries. Because the helper is static now, the new child has to be parented to instance.transform instead of transform. PlayMusic and StopMusic switch to a positive "instance != null" block, and they behave the same.

Edge cases stay as they are. With no manager, every call is still a no-op. When every source is busy, a new child is still created and added, so the pool still grows on demand. Play2D still never touches position, just as before. This only restructures code, and I'm also trimming some doc comments, so nothing outside this file should need to change. Any other caller of GetFreeSource would probably break, though, so that needs a quick search.

Tests should check several things. Play2D and Play3D with no instance do nothing and do not throw. An idle source is reused instead of a new one being created. A new "Sound" child appears under the manager when all sources are playing. After Play2D, pitch is 1 and clip and volume match. After Play3D, position matches and pitch lies within 1 ± pitchRange.